In MenuBg's Awake, the random index that picks the menu character is held in a variable named `num`. The name says nothing about what the value means, so the code reads poorly. The variable should have a name that says it picks the character entry, and behaviour must not change.

Awake draws a random index from 0 up to, but not including, MenuCharaTbl.Tbl.Length. It then uses that index twice. Once is to pass the entry's tex to m_chara.SetTex, and once is to load the logo texture from "Textures/Menu/" into m_iconTex.mainTexture. Both reads must use the same index so the character and its logo match. A generic name like `num` hides that link. I am renaming it to `chara` so both lookups read as "this character's" fields.

This is a local rename only. The Random.Range bounds, the table accesses and the resource path all stay as they are, and no other code can see the variable, so nothing else needs to change. I'm not pulling the entry into a local struct or reference. That would be a larger edit than the readability problem calls for. There is no new behaviour to test. A quick check that the menu still shows a matching character and logo is enough.